Dragging the selected cube's X handle in the mesh editor test harness should not log errors. The angles holder, which shows the drag's distance readout, should end up under the editor's alignment sphere A, as the real editor does. Today the scene does not give it that anchor.

When the X handle is dragged, the editor shows its distance readout through the angles holder. PortaAngulosController:31 parents that holder under the editor's sphere A, and it measures from that sphere (:159, :221). The harness's scene path does not build AlingObjectASphera with its own sphere script and the holder beneath it. It also does not point PortaAngulosController.AlingObjectASphera at that sphere. So the drag probably logs errors, or leaves the holder with no parent. I will add that path to the scenes list and wire the field with SetField to the sphere controller type, so the holder's parent is the editor's sphere and it does not make a child of its own.

The test clicks the cube's center and hooks Application.logMessageReceived only around ArrastrarX(editor, 100). It collects LogType.Error messages and asserts there are none. It also asserts that the holder's transform parent is the same object as editor.AlingObjectASphera.transform. It unhooks before asserting and runs inside SinExcepciones.